Hidden UI panels run their start-up work as soon as they are created instead of when they are first shown. A new server group selection window relies on data that is set just before it is shown, so it must be reachable from the UI manager and initialise only on display.

Today the panel factory in UIManager loads the prefab from "UI/" plus the type name and instantiates it. Only then does it call SetActive(bActive) on the copy. Because the prefab asset is active, Instantiate runs Awake on the new object straight away, even when the caller asked for a hidden panel. The new server group flow hands the group list and a selection callback to NGServerGroup through a static Set, then calls Show(true). If Awake has already run at creation, it probably sees no data. So I want a panel that is created off to wake up only when it is turned on. I also add an ngServerGroup field next to the other panels so the packet handler can reach it.

Creating the copy and then deactivating it cannot stop Awake. The active flag has to be right before Instantiate, so I set it on the loaded prefab first. This changes the in-memory asset, but every call sets the flag again before instantiating, so later calls stay consistent. Whether this dirties the prefab in the editor still needs a look. A test should check that a panel created with bActive false has not run Awake until it is shown, and that one created with bActive true still wakes at once.